The spawn entrance logic in Actor.spawnCommand picks behaviour by comparing spawnType against bare integers (1 through 9). Nobody reading it can tell which creature each number means, and the summary and inline comments talk about "type 2" and "type 4" too. Please make this code say which kind of spawn each branch handles (bat, goblin, goblinshaman and so on) without changing what any spawn does. The docs should describe entrances by creature, not by number. This keeps later edits to spawn behaviour from hitting the wrong branch.

Right now spawnCommand resets the pooled actor and sets targetLocation to the spawn point. It then branches on spawnType three ways. Types 1, 3, 5, 9, 8, 6 and 7 call startAction(0), clear the shadow alpha and face the target. Type 2 only looks up the target by photonView.viewID and faces it. Type 4 also looks up the target and walks toward a move position. Those numbers are meaningless at the call site. The doc comment even says type 4 walks to (movePosX, posZ), while the method takes a movePosZ parameter, so I want to confirm what the type 4 branch actually uses and describe it by name.

I'll compare against named enum members cast to int, matching how the silence checks elsewhere now use auras[(int)auraID.oneMoreSpell] instead of auras[40]. The mapping is 1 bat, 2 goblin, 3 spirit, 4 goblinshaman, 5 ratmancer, 6 darkknight, 7 darkmage, 8 darkrogue, 9 dummy. I'm keeping the parameter as int rather than changing the signature to the enum. spawnCommand is probably called over RPC with a plain int, and changing its type would ripple into every sender and into serialization. Casting at the comparison keeps the wire format and callers as they are. The seven-way OR keeps its current order, so behaviour stays identical.

The main risk is the enum values drifting from the integers the spawners send. The declared value of each SpawnType member must equal the number it replaces. If any member relies on implicit ordering, I need to check that the first member still lines up. A test should spawn one of each type and check three things. The animated set enters with action 0 and a hidden shadow. A goblin gets myTarget set without moving. A goblinshaman gets a targetLocation different from its spawn point. I'll also update the summary and inline comments to name goblin and goblinshaman.